The world-generation routine test cannot exercise the biome stage for real today. It turns biomes off, and it only checks that a biome build was attempted and did not finish, because the generated test terrain and managers cannot support a biome build. I want that test to run the full generation routine with biomes enabled on the same flat island and native catalogue the biome tests use. It should assert that biomes actually build and are reported in the log, while the cave stage still fails as expected.

BiomeWorld.Build does everything in one pass. It creates a GameManager if none exists, installs the native item catalogue, the spawner, the resource managers and four ore templates, and lays out a flat 640 m terrain at height 10 over water at 0. It then sets the Normal preset as pending, activates and cancels world generation, and calls BiomeExpansion.Build(seed). The generation test needs the catalogue and the island, but it must not have Build run the biome layer or touch the pending settings. The generation routine itself has to do that. The only way to get the setup today is to take the whole bundle.

I am splitting the setup into two internal pieces. Natives installs the catalogue, mobs, managers and ore templates. Island creates the World, the water and the terrain. Build stays a thin composition of the two plus the runtime calls and the BiomeExpansion.Build call, so existing biome tests keep the same behaviour. I am not adding a flag to Build, because the caller needs its own GameManager from its own root and its own pending settings, so plain building blocks fit better. While in the island code, I am giving the terrain a MeshRenderer with the "Terrain" material. The generation routine probably expects a renderer on the terrain, and Build's callers were already building this same island.

GeneratedWorld gains a biomeIsland option. It opens a BiomeWorld.Scope, adds its GameManager, calls Natives and Island, and returns early. Dispose disposes that scope before the existing resets. The test then checks that BiomeExpansion.Built is true, that the log contains "Biome audit: built=True", and that caves still fail with "Only 0/3 safe entrances".